In the snapshot record class inside DataSnapshotManager, the numeric fields (limits, quantity, dimensions, job, dates, times, process code) cannot represent a missing value. When a source row has no value, the snapshot shows zero instead, which is indistinguishable from a real zero. Empty values should stay empty so comparisons and reports stay truthful.

Today the snapshot class declares R1ONLL, R1ONHL, R1PNWD, R1PNLN, R1DRWD and R1DRLN as Double, and R1QTY, R1JOB, R1CRDT, R1CRTM, R1LDDT, R1LDTM and R1PRCD as Integer. Value types in VB.NET default to zero, so a null or blank column from the source probably ends up as 0. That is a real problem for fields like the limits or the create and load dates, where 0 is a plausible value or a misleading one. I'm making these properties nullable (Double? and Integer?) so "no data" survives the round trip. The string properties already carry Nothing, so they stay as they are.

The change ripples outward. Any code that fills these properties probably has to stop coercing DBNull to 0 and assign Nothing instead. Code that reads them, such as arithmetic, comparisons, formatting and date parsing from R1CRDT/R1LDDT, needs a look for HasValue handling or GetValueOrDefault. Serialization of snapshots should also be checked so that null writes and reads back as null. A test should load a row with empty numeric columns and assert that the properties are Nothing. It should also check that a genuine 0 stays 0.